Three scrolling and tab problems. A TabPanel built from a skin that has no tab buttons fails when switching tabs in code. Clicking a scrollbar step again while the first step is still gliding does not carry on from where the first step is heading. Setting scrollH on content wider than its clip does not move it sideways. All three should work and be covered by tests.

In TabPanel.setTabIndex, both the outgoing and the incoming tab's button are looked up directly in tabButtons, to set `on`. When the skin provides no buttons, that dictionary has no entry for the id, so the lookup fails, even though hiding and showing the containers would work. I'll guard each lookup with ContainsKey so that buttonless tabs still switch. The Panel horizontal branch computes the bounds `b` and a contentWidth from contentClipRect but never moves the content. I'll compute the overflow as b.width minus the clip width and set content.x from contentPos.x minus that overflow times the value, with Ceil, mirroring how I expect the vertical side works; that still needs a look. In Scrollbar._setValue, the value is clamped into m_Value. I think a step that arrives mid-glide starts from the wrong base because of which field is written. I believe writing and clamping m_SmoothValue instead is the right fix, but I must check how the glide reads the two fields.

The tests go in SwfTests. The first builds a TabPanel from PlayerOptionsPanel with an empty Skin, switches to tab 2, and checks that tab 2's container is visible and tab 1's is hidden. The second sends two quick up-clicks and checks the final thumb and content positions. The third adds a Slot at x 300 to the content, sets scrollH to 1, and checks that content_1 shifts left.